Test helpers that look up a game object by slash path give up too early. When several active objects at one level share a name, the lookup only tries the first one. If the next part of the path is under a later sibling, it reports nothing. Scene tests then fail on paths that do exist. The lookup should find any matching chain.

Today Game.Find splits the path on '/' and walks it greedily. At each level it takes the first active transform with the wanted name, or the k-th when the part carries "#k". It then narrows to that transform's active children. If a later part has no match under that single choice, it returns null, even when a same-named sibling would have led to a full match. The fix is to backtrack. I'll move the walk into a recursive Resolve that tries each matching candidate in order and returns the end of the first one whose remaining path resolves. A plain loop would need its own stack, so recursion on the part index is simpler. Recursion depth is only the number of path parts.

With "#k", the candidates shrink to the k-th match only, via Skip then Take(1). An indexed part therefore keeps its exact meaning and never falls through to another object. The last part returns the candidate itself. No match anywhere still gives null, and Find maps that to a GameObject or null as before. A test should pin the case where the first same-named object lacks the child but a later one has it.